Saving the app settings fails when no capture device has been chosen yet, because the last-used capture device is still null. I want the save to go through in that case and store an empty string, like an unset open location already does, so last-used settings are not lost.

Before binding parameters, the settings save replaces a null LastUsed_Audio_OpenLocation with "" by assigning to AppSettings, and probably does the same for the other location fields. A nearby comment only says that without this "the database process gives an error". LastUsed_SelectedCaptureDevice gets no such guard. It goes straight into AddWithValue, so a null binds as NULL. The string columns are TEXT NOT NULL, so the whole save fails whenever no device has been picked. I'll rewrite the comment to give that real cause.

For the device I'll use ?? "" at the binding itself rather than add another assign-to-AppSettings block. That keeps the in-memory setting null for the rest of the app, so code that may check for null to mean "no device chosen" still works, and only the stored row gets the empty string. The other string parameters still need a look for the same gap. A test should save settings with a null capture device and assert the save returns true and the value reads back as "".